The island click tests build their own fake world for each test: a throwaway GUI camera, a world camera placed in front of the target, a hand-made input object with a chosen layer mask, and the mouse parked mid-screen. They also flip the main-menu flag and restore it in finally blocks. These tests show that leeches and flying stones react to clicks in a rig that the tests invented, not in the running game. I want them to start the real island game and click through the game's own world camera and input. That way a broken scene setup or input wiring fails these tests too.

Right now each test in IslandClickTests builds its own click path. WorldInput makes a "GuiCamera" and hands it to msCamera.SetGameGUI. It makes a "WorldCamera" ten units behind the target and assigns it to msCamera.world. It adds a fresh InputControl whose maskInput is only the one layer under test, and it puts the mouse at the centre of the screen. Tap then presses and releases mouse 0 over two frames. The leech test calls TestWorld.Begin and sets Manager.isMainMenu false and IslandWorld.SavePoint to 0 by hand. The stone test also calls Player.Clear. Both tests wrap their bodies in try/finally to set isMainMenu back to true.

The trouble is that none of this is the game. The layer mask, the camera placement and the absence of any GUI layer are all chosen by the test. The leech and stone could pass here and still be unclickable in the real scene. A wrong mask or a GUI collider catching the ray would go unnoticed. The island world tests, which change along with this file, are dropping their hand-built MainGUI in favour of the shared TestWorld helpers. These click tests should use the same footing.

So each test will start with Play() and ReadStory() from TestWorld. Those are meant to bring the game up as the island scene and get past the opening story, so the real msCamera.world and the real InputControl are live. Whether Play also makes Manager.isMainMenu false and resets the save point the way the old setup did still needs a check inside TestWorld. If it does, the manual flag flipping and the finally blocks can go, because nothing is left that the tests must restore. For clicking, I'll add a small ClickAt(world) in this file. It projects the point through msCamera.world.WorldToScreenPoint and passes the result to the shared Click(screen), which should now sit in TestWorld since the island world tests no longer define their own. I'm not moving the camera to the target; the target has to be placed where the game's camera can see it. The leech goes ten units along the camera's forward vector, so it sits on screen wherever the scene has put the camera.

There are edge cases. Layers 19 and 22 now only work if the game's own input mask includes them, and that is the point of the change. If the real GUI camera has colliders over the screen centre, a click might be eaten. That would be a genuine finding, not a test flaw. The flying stone moves between frames. ClickAt reads its position and then presses across two frames, so it probably stays close enough to hit, but the Frames(10) before the click keep it in flight. The apple count can't assume a cleared player any more, because the game profile may already hold apples. I'll read the count before the stone flies and assert it rises by 5, not that it equals 5.

Other things need to change with this. Tap and WorldInput go away, along with the System.Reflection using, which nothing needs once they are gone. Any other file that called IslandClickTests.Tap or WorldInput, since both were internal, needs a look. The shared Click and Play/ReadStory have to be available from TestWorld through the static using.

The tests should pin down four things. One click on the leech lowers its value from 2 to 1 and spawns Splash(Clone) but no Death(Clone). A second click destroys it, spawns Death(Clone), and that effect disappears within 120 frames. The stone does not appear within 45 frames, appears within 10 more, starts about 40 units from (-9.6, 11, -7.97) and then moves. Clicking it destroys it and adds exactly five apples. All of this goes through the game's real camera and input.